New restaurant orders are created with an order type and payment mode that come from the older order-specific enums. Other parts of LinkedPOS use the shared common payment-mode values. New orders should carry the same type and payment-mode ids that the rest of the system and its reports expect.

When a new RestuOrder is built, the code sets OrderTypeIdFK from enRestuOrderType.SellGoods and PaymentModeIdFK from enRestuOrderPaymentMode.Cash. The related code is being moved to a common enum. The payment-totals report and the payment dialog's default are both switching to ElteRio.LinkedPOS.Common.enPaymentMode. If this constructor stays on the old enums, a new order's default payment mode could be stored as an id that the report's lookups do not match. Whether that happens depends on how the old and new enums number their members.

I'm pointing the order type at enOrderType.OFFLINE and the payment mode at the fully qualified Common.enPaymentMode.CASH. That matches how the other call sites reference it and avoids any ambiguity with a similarly named local enum. I still need to confirm that OFFLINE is the right meaning for a default in-house order in place of SellGoods. A test should create a new order and check that both ids equal the common enum values the report reads.